The polyfilled compiler attributes in the System.Runtime.CompilerServices namespace (RefSafetyRulesAttribute, NullableContextAttribute, NullableAttribute) name every constructor parameter `a`. That tells a reader nothing. Each parameter should have a name that says what it holds, so the constructors are self-explanatory. Behaviour stays the same.

Each of these attributes has one constructor, or two in the case of NullableAttribute, that takes a single parameter named `a` and copies it into a public readonly field: Version, Flag, or NullableFlags. The byte overload of NullableAttribute wraps its value in a one-element array. The doc comment already says it does this so both overloads fill NullableFlags the same way. The name `a` hides the meaning in all of these, and it matters more in NullableAttribute, where one overload takes a single byte and the other an array.

I'll rename the parameters to match the fields they feed: `version`, `flag`, and for the array overload, `flags`. I'm keeping `flag` singular on the byte overload so the two cannot be confused. The bodies stay the same apart from the new names. Named arguments aren't used in attribute applications, and the compiler matches these attributes by constructor signature, so the rename is probably harmless. It's still worth a quick search for any caller that passes `a:` by name. No new test is needed beyond the existing build and nullable checks still passing.